The routine that pulls punch logs from the time clocks is hard to read. Its locals have generic names: the punch time read from the device is called `dateTime`, and the latest stored punch time for the machine is called `value`. These names sit next to `date`, `dateFrom` and `dt` across several long, deeply nested branches. That makes it easy to confuse which value is the window bound and which is the record being checked. Please give these variables names that say what they hold. The import behaviour must stay exactly the same.

The method builds a time window and then walks the device records. The lower bound `date` comes from the latest stored punch for the machine, which `ExecuteScalar` returns into a local called `value`. The comments say the upper bound `dateFrom` is built from server time. For each record, the code builds a minute-precision `DateTime` from the idw year, month, day, hour and minute parts, with seconds set to zero. It stores that in `dateTime`. It keeps the record only when `dateTime.CompareTo(date) >= 0` and `dateTime.CompareTo(dateFrom) <= 0`. It then calls `FindTimeLog` with it and writes it into `DATE_TIME` on the new row.

The problem is naming, not logic. `dateTime` differs from the type `DateTime` only by case. It also sits beside `date`, `dateFrom` and `dt`, none of which say whether they are a bound or a record. `value` gives no hint that it is the last stored punch time for this machine. The same filter-and-insert block appears in four places: the integer enroll path, two string enroll paths and the `GetGeneralExtLogData` path. A reader has to rebuild the meaning each time. I want `punchTime` for the per-record timestamp and `lastPunchTime` for the scalar result. With those names, the window checks read as "punch time is at or after the lower bound and at or before the upper bound."

I am limiting this to a rename on purpose. The repeated blocks invite folding into a helper, and `date`/`dateFrom` could also be renamed. But extracting a helper would change the control flow around `rows`, the batch flush through `dmTimeCheckInout.UpdateData()`, and the `USE_GEN_KEY_TIMELOG` branches. That is a behavioural risk I don't want mixed into a readability change. I am also leaving the inclusive lower bound, the dropped seconds and the server-time window as they are. Changing any of them would alter which records are stored.

The edge cases are compile-level. `punchTime` and `lastPunchTime` must not clash with any other local or field in this class, so I'll check before renaming. Every assignment and read of `dateTime` has to move together, or a leftover reference would fail to build. The declaration stays unassigned at the top, as `dateTime` was, and each use still comes right after an assignment within the same branch. The C# definite-assignment rules are therefore unaffected. `lastPunchTime` keeps the same null and `DBNull.Value` check before `Convert.ToDateTime`.

The comments also need updating. One of them spells out the window as "date <= dateTime <= dateFrom", and it should read with `punchTime` so it matches the code. The other comments describe behaviour, not names, so they stay. Nothing outside this method refers to these locals, so no other file needs changes.

For testing, the point is that nothing observable moves. Given the same device records and the same stored last punch, the imported rows should be identical in `DATE_TIME`, `INOUTDATE`, `INOUT_TYPE_ID` and `MACHINE_ID`, and in count. A useful check covers all four paths. It should include a record exactly at the lower bound (kept), one a minute before it (skipped), one past `dateFrom` (skipped), and two punches by the same person in the same minute with dedupe on (only the first stored). The results should match what the method produces today.